GetFirmwareImage and GetWebdataImage each carry their own copy of the same logic. Each checks that the package has the entry and throws if it is missing. Each then reads the entry from the zip once, under a lock, and keeps the bytes for later calls. The only differences are which entry, cache field and lock they use, and the words in the error message. Any fix to one has to be repeated in the other. The duplication should go while both methods keep the same behaviour: same laziness, same thread-safety, and the same error wording.

Both getters follow the same steps. If the entry (_firmwareFileEntry or _webdataFileEntry) is null, they throw a NullReferenceException naming the image kind, SwType and FirmwarePackageFile. If the cached byte array is null, they take the matching lock (_firmwareFileLock or _webdataFileLock) and check again. Only then do they call IO.ReadFileFromZip, issue Thread.MemoryBarrier, and publish the bytes to the field before returning it. Apart from those fields and the phrase "firmware image" versus "web data image", the two bodies are identical.

I'll put this in one private helper. It takes the entry, the cache field by ref, the lock object, and the descriptive phrase. Passing the field by ref lets the helper assign the cache directly, so the double-checked locking and the barrier stay exactly where they are. The error message is rebuilt as "No " + what + " for firmware …", which gives the same text as before for both phrases. I could have used Lazy<byte[]> instead, but that would change when the null-entry check runs and how exceptions from the read are cached. Keeping the explicit pattern means nothing observable changes. The ref parameter reads the field directly on each access, so the second null check inside the lock still sees the value another thread has published.

The public signatures do not change, so callers should not need edits. Tests should still confirm three things. A package with only a firmware entry should still throw the same message from GetWebdataImage. Repeated calls should return the same array instance. Packages that carry both images, such as the em1 and em2 cases, should still upload both images. The other test file's extraction of a shared helper for building packages of every type should keep covering that last case.